The joystick manager reads every device attribute through an InputDevice interface whose members have unreadable, meaningless names. Nobody can tell from a call site which property supplies the hardware GUID, product name, axis count, vibration support or input-changed flag. The device class also has to map each one by hand onto its real, sensibly named property. This makes the enumeration and hardware-ID code hard to review and easy to wire wrongly. The interface members should carry descriptive names that match the device's own properties, with no change in behaviour.

Today, when the manager builds a JoystickController from an InputDevice, it copies about sixteen fields: GUID, names, PID/VID, product id, version, kind, sort index, axis, button and hat counts, bluetooth, rumble, motor count, extension. Each is read through an interface member with an opaque name. The same opaque names show up in the sticky "has received input" check in the per-frame update, in CreateHardwareIdentifier and FillInfo (the input source), and in HasDeviceListChanged and ContainsDevice (the instance GUID). Reading a line like `item.isBluetooth = joystick.ecXtF...` says nothing about what is being read, so a wrong mapping would go unnoticed.

The cause sits in the interface declaration. ManagedDevice already exposes properly named public members: HasChangedInput, InstanceGuid, ProductName, DeviceName, VendorProductId, ProductId, JoystickId, AxisCount, ButtonCount, HatCount, SupportsRumble, VibrationMotorCount, ControllerExtension and InputSource. It then restates each one as an explicit interface implementation under the unreadable name. My plan is to rename the interface members to those descriptive names. Public members with matching names and types then satisfy the interface implicitly, and most of the explicit forwarding block can be deleted. I could instead keep the odd interface and add comments at each call site, but that leaves two parallel vocabularies and the forwarding boilerplate in place. Renaming removes both.

Three members need more than a rename. Version has no plain property on the device. It parses DeviceInfo.InstanceId as hex, so it stays an explicit implementation, now as InputDevice.Version with the same body. The controller kind was forwarded from a property called Template, declared abstract on DeviceMatcher and overridden in ManagedDevice. I rename that to Kind in both places so it satisfies the interface directly. Any other subclass or caller of Template probably needs the same rename, and I will search for it.

The bluetooth flag is the third. It is currently forwarded from DeviceMatcher.IsAvailable, which returns m_deviceInfo.UsesLegacyMapping. I rename that property to IsBluetooth so it satisfies the interface, but I keep its body as it is, because this work is meant only to rename things. Whether UsesLegacyMapping is really the right source for a bluetooth flag still needs a look on its own. Any other code that reads IsAvailable on DeviceMatcher will have to follow the rename too.

Edge cases are mostly about name collisions. ProductName now serves both instanceName and productName, just as the old single member did. InputSource is both the property name and the enum type name. C# accepts that, but I should check that `device.InputSource` in CreateHardwareIdentifier and FillInfo resolves to the member and not the type. The hardware identifier string has to stay byte-for-byte the same, because saved mappings are probably keyed on it. Since the same values go into the same format string in the same order, it should. If any other class implements InputDevice through explicit members, it will fail to compile until it is renamed as well, and that failure is useful.

For tests, I want a fake InputDevice with distinct values in every field. Enumerating it should put each value into the matching JoystickController field, with special attention to the bluetooth, rumble and version mappings. CreateHardwareIdentifier should give the same string as before for fixed inputs. HasDeviceListChanged and ContainsDevice should still match on InstanceGuid. The received-input flag should latch once HasChangedInput becomes true and stay set afterwards.